The billing render code tags its failure results with bare numbers: 0 for a missing control, 2 for a null or unallocated component, 4 for a failed operation or exception. Those literals say nothing to a reader and can drift apart between files. Every site should instead report these failures with named, shared result codes, so code and logs show the failure kind directly and stay consistent.

Right now each `Result` in this file is built with a numeric code. `RenderLineItemTab()` uses 2 for a null LineItem component and for a failed Account Transaction Collection allocation. The group-area branch uses 0 when the Group Area is not found. The UOM catch block uses 4 for an invalid UOM or any other exception. The sibling render files use the same three values, written as `2L`, `0L`, `4L` but with the same meaning. Nothing ties those numbers to their meaning, so a reader has to guess, and a typo would go unnoticed. I'll use the shared `ResultCodesApplet` members instead: `NULLComponent` for 2, `NOTFOUNDControl` for 0, `FAILEDOperation` for 4. The error text stays as is. In this file each site keeps `ResultSeverity.Error`, and the sibling files keep their existing severities too.

The mapping has to match the old numbers exactly. Some messages sit oddly next to their code, for example "Not able to allocate memory" tagged as a null component. I still keep the code the site already had, so nothing that checks codes changes behaviour. I also need to check that `Result` accepts the enum type, or that the enum's underlying values really are 0, 2 and 4. The remaining render files get the same replacement. A test should assert that each failure path yields the named code with the old numeric value.